A zheng ba challenge against the global table's boss does not play out today. Starting one with a chosen hero should take the player into an arena fight, driven by the arena AI, between that hero and the boss (hero 1002). The fight runs until one side is dead, then uses up one of the day's remaining challenges. The damage dealt should count as the day's total and maximum damage and appear on the finish screen. Without this, the daily boss challenge cannot be used.

Logging in gives a ZhengBaData in the account summary with m_wRemainTimes at 1. The Lua-facing StartZhengBa(heroes) on core:GetZhengBa() is what the UI calls with a list of hero template IDs. Today I don't think that path leads to a real fight. The boss side probably has no arena AI driving it, and the challenge probably never reports its damage back. So the remaining count, m_dwDayAllDamage and m_dwDayMaxDamage never move, and the finish screen's QXZB number has nothing to show. I still need to trace exactly where the flow stops. The scene should be a CArenaSceneController, reused as the existing arena controller rather than a new scene type. It already tracks AllDamage and the hero team. Once the fight ends, the result handling should set both the day's total and max damage from that figure and take the challenge.

Other pieces likely change with this: the zheng ba start flow, how the boss team is built from the global table, the arena AI hookup for both sides, and PveFinishUI filling the QXZB label. The test should pin down several things. StartZhengBa returns true. The remaining count drops to 0 within the fight's time budget. The hero team info is exactly [1002]. AllDamage is positive and equals both day fields on a first challenge. The finish UI label shows that same number. No engine exception is raised along the way. Later challenges, where the total and max would differ, are an edge case I should keep in mind but not assert here.